On the laboratory forms, reloading a list (for example the sample list after sending or receiving results) throws away the row the user had selected and jumps back to the top. The selection should stay on the same record after a reload. Also, the top list pane is too tall and leaves too little room for the detail grid underneath.

Right now LoadDanhSach sets dgvMau.DataSource straight to the new table. That rebinds the grid and the current row falls back to the first one. Anything that depends on the selection, such as the result grid dgvKetQua, then follows the wrong sample, so the user has to find their sample again after every load. I'm routing the bind through the shared Lab.Bind helper, which the other laboratory forms use too. It captures the selected row's key values, rebinds, and selects the matching row again. For the sample list, mabn plus soid should identify a sample. If nothing was selected, or the record no longer matches, I'll let the grid keep its default row. The column name soid has to exist in the query result, otherwise the lookup fails, so I need to check that.

The split distance passed to Lab.Split drops from 300 to 220 so the result grid gets more height. The sibling forms get smaller values in the same way. The grid helper also auto-sizes its columns after binding, which probably makes the narrower top pane easier to read. A test should select a sample, reload, and assert that the same mabn/soid row is current.